The music player's main form builds with a set of avoidable compiler warnings. A search thread is constructed in the form's startup code but never started or kept, and several catch blocks bind an exception variable that nothing reads. The download routine also opens a StreamReader over the download stream and never reads from it. This noise hides warnings that matter and suggests behaviour the code does not actually have. I want the file to compile cleanly of these warnings and the dead objects gone, with no change to what users see: the same messages and the same download behaviour.

At the end of the form's initialisation, after the fade-in timer `tt` is started and `Fx`/`Fy` record the width and height, the code creates a `Thread` named `pp` around `GetUrlList` with the comment 搜索线程. It never calls `Start` on it and drops the reference when the method returns, so the thread never runs. Any search is presumably triggered somewhere else. Whether `GetUrlList` has other callers, or becomes unused once this goes, still needs a look. The local does nothing, and it misleads a reader into thinking a background search starts at load.

Several handlers wrap their list-selection logic in `catch(Exception ee)` and show "对不起,您还没有在列表中选择!" without touching `ee`. I'll change each to `catch(Exception)`. That clears the warning and still catches exactly the same exceptions, so the message box and the flow stay identical. I considered logging `ee`, but that would change behaviour and widen the scope, so I'm keeping this a pure cleanup.

In the download block, `stream` comes from `wClient.OpenRead(TempDown)`. A `StreamReader sr` is wrapped around it, and the data is then copied through a `MemoryStream` into `btContent` and written to `fstream`. I don't see `sr` being read from in that path, and it exists only to be closed after `stream.Close()`. Closing a StreamReader closes the stream underneath it, so this was a redundant second close. I'll remove `sr` and leave `stream.Close()` as the only close. Before deleting it I'll confirm that no read through `sr` sits between the hunks, since if there is one it can't go. The `ss<0` branch that reads the whole body into memory stays as it is, and so does the handling of `ApcList.Height` and `pbar`.

There's no new behaviour here, so testing means regression checks. Start the form and confirm the fade-in and size capture still work with no search thread started. Click each affected action with nothing selected and check that the same prompt appears. Download a file with both a known and an unknown length and check that the written file matches the source and the stream is released. A clean build without the unused-variable warnings for `ee` is the main check.